The test helper that answers the program's modal dialogs cannot support the new tests for opening, saving and "save as" in both windows. Those tests need to check which file dialog appeared ("Save As" or "Open"), but today only message box texts are recorded. Typing a file name into the file dialog also seems unreliable, and a message box without the expected button makes the helper fail instead of answering it. The helper should record file dialog titles, enter the file name reliably and always close message boxes.

Today Dialoge polls for modal dialogs on a timer. For a MessageBoxForm it records msgbox_text in Meldungen and clicks the button whose text equals Antwort, using First. If no button has that text, this throws. For a DialogForm it records nothing. It then either clicks Cancel or sets the text of the first ComboBox to Datei and clicks Save or Open. Antwort and Datei are public mutable fields, although the constructor already takes both as optional parameters.

The file tests need to assert sequences such as "Save As", or "Open" followed by "Falsches Dateiformat!". So I add the dialog's Text to Meldungen for file dialogs too, in the same list, so that order is preserved. The first ComboBox in the file dialog is probably the file-type filter, a drop-down list whose Text cannot take a free path. I pick the ComboBox with DropDownStyle DropDown instead, which should be the file-name box. For message boxes I fall back to the first button when Antwort matches none, so a test with the default "OK" still closes, for example, a Yes/No box. I prefer that over requiring each test to guess the right button text. I make both fields private and read-only so the answers come only from the constructor. I still need to confirm that the constructor assigns them and that no existing test sets them afterwards.

The tests should pin down the recorded titles and their order next to message texts. They should also check that the saved file really lands at the given path, and that Cancel with Datei Nothing still works.